The video-wall module's C# is cluttered with casts that do nothing. Literal constants are wrapped in (ushort) before going into unsigned fields and signal values. Values that are already unsigned are cast again. Arguments to ItoA, Left, Right, Mid and Delay are wrapped in (int) even where a plain literal or ushort works. The noise makes the wall-setup, route-parsing and feedback logic hard to read and review. I want these redundant casts gone, here and in the sibling modules that share the pattern. Behaviour must stay exactly the same: every string sent, every feedback state and every computed value.

The INIT routine does several jobs. It reads the wall size from the last two characters of WALLSIZEH and WALLSIZEV and computes TCOUNT. It derives OUTSTART and OUTSTOP, pads WALLOUTEND, and builds WALLSPAN, OUTLIST and the OT/OUT arrays. An optional reversal swaps entries through slot 0. The reply parser pulls I and O from fixed columns, and the feedback pairs are set to 0 or 1. Almost every one of these statements carries a cast. Some are real: arithmetic such as H * V or OUTSTART + (M - 1) promotes to int, and Atoi results need narrowing into a ushort field. Most of the rest are ceremony. Examples are (ushort)(1) assigned to M or to a signal's Value, (ushort)(OUTSTART) assigned to OT[M], and (int)(3) passed to Left.

This is not a behaviour problem. The trouble is that the real conversions are buried among the empty ones. A reviewer cannot tell at a glance which lines narrow a value and which only restate a type. So I want only the meaningful casts to remain.

My rule is simple. I drop a cast only where C#'s implicit conversions already give the same result. A constant int literal in range converts implicitly to ushort, so M = 1, LC = 0 and CONFIGURED.Value = 1 compile and behave identically. Assignments where both sides are ushort need nothing: VE = TCOUNT, the OT[0]/OT[VE]/OT[VS] swap, and OUTRTSRC[IO].Value = I. ushort widens implicitly to int, so ItoA(OUTSTOP), ItoA(OT[M]) and ItoA(OUTSRC[M].UshortValue) lose their (int) wrappers with no change in value. Integer literals passed to Right, Left, Mid and Delay need no cast either. I keep the (ushort) around the Atoi calls, around TCOUNT = H * V, around OUTSTOP, and around the OT[M] computation inside the loop. Those are int expressions going into ushort storage, and removing them would not compile. I also leave the GetLastModifiedArrayIndex and Length casts alone. A broader option would be to change variable types to int to shed even those. That would ripple through the signal API and risk changing wraparound behaviour, so I am not doing it.

The edge cases are all about not changing meaning. No literal I touch is out of ushort range: 0, 1, 2, 3, 6 and 500 are all in range. Removing a widening (int) around a ushort cannot change the value. The swap through slot 0 stays a pure ushort-to-ushort copy. The comments about padding, the "O005O006O007O008" example and the five-second Delay stay as they are, because the values they describe do not move.

The same pattern appears in the quad-view, route-assemble and presets modules. It is probably in other modules of this project too. I will apply the identical rule there: drop casts on literals into feedback values, on ItoA of UshortValue or ushort locals, and on Mid and Delay arguments, and keep the narrowing ones. Every touched module needs a full compile afterwards to confirm that no cast I removed was load-bearing.

Testing should pin down unchanged output. A 2 x 2 wall with WALLOUTSTART "005" should still give TCOUNT 4, WALLOUTEND "008", WALLSPAN "005008" and OUTLIST "O005O006O007O008". The reversal should still swap 1 with 4 and 2 with 3. A reply chunk like "I012O006 " should still set OUTRTSRC on the matching position to 12. The startup feedback states should be identical, as should the mute, create and CEC feedback pairs after their replies.